When I try to capture a whole worksheet for undo, the size check reads the cell count as an int. The full sheet holds more cells than an int can hold, so the count is wrong and the "Zone trop grande" refusal is unreliable. Separately, if restoring a snapshot fails partway, a sheet that was protected stays unprotected. Both should behave correctly.

In TryCapture the guard reads zone.Cells.Count into a long, but Count is an int property on the Excel Range. For a whole sheet the real number exceeds int range, so the value overflows or comes back garbage. The comparison against MaxCells then cannot be trusted. CountLarge returns the true figure as an object, so I convert it with Convert.ToInt64 and keep the rest of the check and its message unchanged. A test capturing _feuille.Cells should fail with an error starting "Zone trop grande (" and leave UndoManager.Count at 0.

In the restore path, the code unprotects ws when ProtectContents is set but never re-protects it on the exception branch. I record wasProtectedBefore just before unprotecting. In the catch I call ws.Protect() only if it was protected and no longer is. The flag starts false, so a failure before ws is resolved does not touch ws. Protect() with no arguments drops any password or options the sheet had. That still needs a look, and so does whether the success path already re-protects the sheet.